In the order form, several local variables and method parameters have names that do not say what they hold. The lot-splitting code keeps its number of pieces in `intIBLot`. `AddLot`, `Percent` and `Max` each take a parameter called `data`, even though it means a lot count, a percentage or a source selector depending on the method. In `Max` the cash row is called `k`. This makes the order-splitting and lot-filling logic harder to read and review. I'd like these renamed so each name says what it holds, with no change in behaviour.

Right now, the lot-splitting routine reads the lot text into `tempLot`. When it exceeds `App.MaxLotPerOrder`, it works out how many pieces are needed: it divides, floors, and adds one if there is a remainder. It keeps that number in `intIBLot`, which also sizes `arrayLot`, bounds the fill loop, and is passed as a string to every `App.SendOrder` call for both buy and sell. The name `intIBLot` looks like a lot amount, but it is actually a count of pieces. The comment above the send loop even has to explain that the variable carries the piece count. That is the real need here: the name misleads readers about what is sent in that argument position.

The three public helpers have the same issue. `AddLot(int data)` treats the argument as a number of lots to add, with 0 meaning clear. `Percent(int data)` uses it as a percentage of the limit or the balance. `Max(int data)` uses it as a selector: 1 for AC plus Deposit, 2 for the limit, 3 for copying the balance. The same name means three different things. In `Max`, the `Client_CashRow` found by client ID is called `k`, which says nothing about it.

I plan a pure rename: `intIBLot` becomes `pieceCount`, the parameters become `lots`, `percent` and `source`, and `k` becomes `cash`. I'll also update the comment that names the variable. `Max` could arguably take an enum instead of the magic 1/2/3. That would change the signature and every caller, and I don't want that in a readability change. The doc comment already explains the values, so a descriptive parameter name is enough for now. The same goes for tidying the odd `Lot`/`Price`/`Balance` capitalisation and the trailing whitespace after `if (lots == 0)`. I'll leave those alone to keep the change narrow.

Renaming a parameter of a public method is source-compatible for positional callers. Any caller that uses named arguments such as `data:` would break, though. I need to search the project for calls to `AddLot`, `Percent` and `Max` that pass the argument by name, and for XAML or reflection bindings that might depend on parameter names. I expect positional use, but I'll check before assuming.

Behaviour must stay identical. The splitting arithmetic, the buy/sell branching on `flagOrder`, and the arguments passed to `SendOrder` do not change. The early return in `Max` when the cash row is missing still requests the cash and exits. The `Percent` calculations (`limit * percent / 100` and `Math.Floor(balance * percent / 100)`) keep their operand order, so integer/double promotion is unchanged.

Existing tests should keep passing with no edits, since no behaviour changes. If I add coverage, the splitting is the part worth pinning. With a maximum of 50, the code comment says 120 lots should become three pieces of 50, 50 and 20, and an exact 100 should become two pieces. Each `SendOrder` call should receive the piece count as its piece-count argument. Tests should also check that `AddLot(0)` clears the lot to "0", and that `Max(3)` copies the balance text into the lot field.